The helper class for the new five-dragon game has members whose names say nothing about what they do. There are `iso`, `isn` and `isp`, and there are timing constants called `bva`, `bvc`, `bvv`, `taw` and `uau`. Anyone reading the button or menu code sees a call like `Game17NewUIUtil.iso(rt, ...)` and has to open the helper to learn that it scales a menu open or closed. The helpers and constants should have descriptive names so each call site reads clearly. Behaviour must stay exactly the same.

In this file the menu toggle runs in both directions. It kills any running tween in `_menuTw`, then starts a scale tween on `m_MenuRootGoH` and on `m_MenuRootGoV` through `Game17NewUIUtil.iso`, going between `_menuHide` and `_menuShow` over 0.1 seconds. The spin-state code calls `Game17NewUIUtil.isn` on the "icon_stop" child of the horizontal and vertical spin images. That helper starts an endless -360° local rotation while auto spin is running and `rotateStop` is set. The behaviour is fine. The trouble is that the helper names are opaque, and the comments in the helper class are the only place that explains them.

My plan is to rename the helpers after what they do: `ScaleMenu` for the scale tween and `RotateStopIcon` for the looping rotation. I considered wrapping them or adding comments at each call site. A rename is simpler because there is only one definition and a small number of callers. I'm not changing the signatures, so the `OnComplete` chaining on the returned `Tweener` and the `null` callback passed to the rotate helper stay as they are.

A rename only compiles if every caller moves with it. That covers this file and the other scripts that use the amount helper and the timing constants. I'll rename those in the same pass too: `SHORT_SHOW_TIME`, `SERVER_WAIT_TIME`, `AUTO_SPIN_INTERVAL`, `FREE_GAME_SHOW_TIME`, `COMMON_GAME_SHOW_TIME`, and `ToUnitAmount` for the floor-to-long conversion. The members are `internal`, so callers outside the assembly shouldn't matter. A project-wide search for the old names is still worth doing, including string-based lookups, although none are expected. I'm leaving the other short private names in this file, such as the ones in the spin logic, for a later change.

There is no new behaviour for a test to pin down. The check is that the project compiles and that the menu still scales open and closed in 0.1 seconds. The stop icon should still spin during auto play, and the timers should fire at the same intervals as before.